Several views each work out which promotion discount tier (1 to 5) is in force on a given date, and each does it with its own copy of the same cascade. The copies are written differently, and one uses a goto. The tier choice should be defined once so all views agree and future rule changes land everywhere.

In this view, when a promotion is present, categoryremise is set by checking tiers 5, 4, 3 and 2 in that order. The first tier that has its remiseNactif flag set and a non-null datedebutN on or before d wins. If none qualifies, the result is 1. The other views repeat this logic against tt, mystartpromo, lastdate and now, in varying styles. One copy uses nested ifs with goto fin, and another uses "is not null". Any rule change would have to be made in each place, and the copies could drift apart.

I'll put the rule on the promotion model as a method that takes the date and returns the tier, then replace each cascade with a call to it. The method keeps the same order and conditions, and the same fallback to 1 with no date check. Because of that, the view behaviour stays the same. The fin label becomes unused and goes away.

A test should pin down several cases:
- the highest started tier wins over lower ones;
- an active tier with a null date is skipped;
- a start date equal to d counts as started;
- a future date falls through to a lower tier;
- with nothing qualifying, the result is 1.

Any remaining copies of the cascade in other views still need a look.